The helpers that read an XML attribute or element text, falling back to a default when it is missing, are currently called through NorleVia. That name is unclear and says nothing about what these calls do. Every protocol loader uses them: BACnet device parsing, the Modbus RTU node and device parsing, the Modbus router config, and ASCII protocol parsing. The calls should go through a home whose name says it is for XML handling, so a reader of any loader can see these are plain XML-reading conveniences. Defaults and parsing behaviour must stay exactly as they are.

In the BACnet device loader, several optional attributes are read through NorleVia.GetAttributeWithDefault: OtherAddress with default "FF", KeepAlive with "1", TimeInterFrame with "0", ReadProperty, and EnableRDPVSpec with false. ReadProperty's default depends on WritePriority: 17 picks RELINQUISH_DEFAULT and anything else picks PRESENT_VALUE. The same NorleVia helpers, including GetInnerTextWithDefault, appear across the Modbus RTU node and device constructors, the Modbus router config parser and the ASCII ParseProtocolXML. The only problem is the name. Nothing about NorleVia tells a reader it holds XML-reading utilities, so each loader reads as though it depends on something unrelated.

My plan is to route every one of these calls through XmlUtils, keeping the method names, argument order and default values the same. I prefer this over wrapping the helpers in a private method inside each loader, because that would repeat the same code in four or more places. Keeping one shared class with a descriptive name makes the call sites self-explanatory. I will keep GetAttributeWithDefault and GetInnerTextWithDefault under their current names so each call site changes only in its qualifier.

These helpers have overloads. The BACnet loader passes string, int and bool defaults, and the Modbus RTU node relies on int and bool overloads returning typed values with no Convert call. Whatever XmlUtils exposes needs the same overload set with identical semantics for a missing attribute, or the typed call sites will either fail to compile or bind differently. I still need to check how the existing helpers treat a null node. ASCII parsing passes the result of SelectSingleNode for SerialConfig and TCPConfig, which could be null, and that behaviour must carry over. Every other file calling NorleVia also needs updating, and I should search the project for remaining references before deciding whether the old class can go.

Tests should pin the defaults, since the risk is a silent change in behaviour. For BACnet, load a device node missing OtherAddress, KeepAlive, TimeInterFrame, ReadProperty and EnableRDPVSpec, and check the FF address, KeepAliveCOV of 1 and EnableRDPVSpec false. Check ReadProperty with WritePriority set to 17 and to some other value, and with an explicit ReadProperty attribute. A stored KeepAlive of 0 should still load as 1. Similar cases should cover the RTU defaults, for example baud rate 9600 and inter-frame 60.